Saving a dialysis record from a patient's regular instructions gives wrong results. Treatments, parts and dosing entries that should be carried over are dropped or go missing. Medicines get written under the wrong dosing entry or more than once. The existing-medicine check for weekly-cycle drugs compares against a date that is not in the stored yyyyMMdd form, so it never finds earlier records. A saved record must match the instructions exactly: each treatment, part and dosing entry once, each medicine once under its own dosing entry, and cycle checks based on the real cure date.

In the duplicate-removal passes over listTreCureEntity, listTrePartsEntity and listTreDosingEntity, the inner loop starts at zero. So when j equals i, every entry is compared with itself. The Seqno test (and, for dosing, the Seqno-and-Code test) is always true then, and the body probably drops or marks the entry. Genuine rows vanish along with the real duplicates. Starting the inner loop at i + 1 compares each entry only with later ones, which is what de-duplication needs. The first occurrence stays and later copies are handled.

Further down, after each dosing row is inserted, medicines matching it are gathered into listTodMedicinesEntityInfo. Nothing empties that list between dosing rows, so the medicines of earlier dosing entries are handled again under later ones. In the seed data, AC and EP share Seqno 1, so M1 would also be processed under EP. The same accumulation happens with listTodMedicinesEntityInfo2 inside the per-medicine loop. I'll clear the first list right after the dosing insert and the second at the top of each medicine iteration. That is simpler than rebuilding the lists through new allocations, and it keeps the rest of the flow the same.

The cycle branch sets treMedicinesEntity.Curedate from dtResult.ToString(). That gives a culture-dependent date-time string, while cure dates are parsed elsewhere with "yyyyMMdd". TreMedicinesNumberSelectdataBaseAccess therefore probably never matches an existing row. Formatting with "yyyyMMdd" makes the lookup line up with the stored form.

There is one edge case to look at. The dosing condition also catches entries with an empty Code. With j starting at i + 1, an empty-code entry at index 0 is never the j side, so it may survive. I want to check whether that can occur. The test should seed patient 3001 for a Wednesday with one HD cure, one part, dosing AC and EP with medicines M1 and weekly M2, then save. It should then assert one row each in TRE_CURE and TRE_PARTS, two in TRE_DOSING, and M1 only under AC and M2 only under EP, each once. A second save for a later Wednesday should exercise the Curedate lookup.